The headless preview harness does not exercise the preview scene the way a device does. The --drag option calls the joystick's pointer handlers directly with a made-up pointer event, so it never shows that a real touch reaches the joystick. The scene has no event system or raycaster, and the score field is a bare text rather than an editable field. The message object is a plain, always-present object, so its copies never animate or go away. The preview should take touches, score edits and messages through the same paths as on a device, so that what the harness reports can be trusted.

Today HoldDrag keeps a static PointerEventData called finger. On the first frame the joystick is active, it sets InputState.mousePosition and calls stick.OnPointerDown. After that it moves the finger 120 units right, marks it as dragging and calls stick.OnDrag. None of this goes through raycasting or the event system, and the scene could not support that anyway: the canvas has no GraphicRaycaster and nothing creates an EventSystem. The drag therefore proves only that the joystick's handlers run when called. It says nothing about whether a finger on the screen reaches them. I want the harness to feed device touches and let the event system route them.

So HoldDrag stops holding its own event. It works out the phase from Input itself. When Input.touchCount is 0, it sets a single Touch with fingerId 0 at a quarter of the screen in phase Began and logs it. On later frames it reports the same finger at the point 120 units right. The phase is Moved while Input.GetTouch(0).position still differs from that point, and Stationary once it matches. That gives one Began, one Moved and then Stationary for the rest of the hold, which is what a held finger looks like. The static field goes away, because Input now carries the state.

For the event system to hit the joystick, the scene needs more setup. The canvas gets a GraphicRaycaster, and an EventSystem is created. LowLayer is a bare RectTransform with no size, so I stretch it to the canvas; the joystick probably lives under it and needs real area to be hit. The logger's Button has no Graphic, so the raycaster would never see it, and I give it an Image. I anchor and pivot the logger to the top-left so that it probably stays away from the touch point at the lower-left quarter. A small Stretch helper keeps the anchor setup readable.

The score field gets the same treatment. At the moment ValueConfig/InputField/Text is just a Text. I make ValueConfig/InputField a real InputField with an Image, point its textComponent at the child Text, and hook onEndEdit to viewCom.ChangeScore. A finished edit then drives the view the way the scene probably wires it. The listener has to be added after the BGEditorView component exists, so it comes right after AddComponent.

The message object is currently a bare GameObject named "Msg" that is active in the scene. I put the template under an inactive "Templates" holder, so the template itself never shows or runs. Copies made under MessagePanel are then active, carry an Animator and BGEditorMsgAni, and play a "MsgShow" clip of length 1.5. I still need to check that BGEditorMsgAni removes the copy when that clip ends, and that the view instantiates msgobj rather than using it directly. The Text child stays as before.

Edge cases: if the joystick is inactive or missing, HoldDrag still returns early and sets no touches. If something clears the touches mid-hold, touchCount drops to 0 and the next frame starts a fresh Began, which is acceptable. A test should check three things. With --drag, the joystick's knob or output moves right through the event system alone. Ending an edit on the field calls ChangeScore. A shown message appears under MessagePanel and is gone after its animation.